The Ember Spire self-test suite names checks it cannot run. The Cinderwatch check and the loot-and-packs check are called but have no working body, and the furniture check goes through an older standalone helper rather than the scene-based furniture test. The spire's creature roster, its boss and chest loot, its pack sizes and its furniture placement should all be verified against the real creature and item libraries. The suite should then run cleanly and report a specific reason whenever one of these rules is broken.

Each Ember Spire entry in this part of the self-test is a `Check` that wraps a parameterless lambda capturing the loaded `PoiBlueprint`. The Cinderwatch entry calls `TheCinderwatchIsWhole(place)`. Probably `LootIsInRange(place)` is called the same way further down. This file has no body for either, so I am writing both here as private static helpers that return a bool and log through `RiseSay`, like their neighbours. The furniture entry still calls `FurnitureHoldsStill(place)`. I am moving it onto a scene object, constructed as `new clj { place = place }` and asked `FurnitureRestsOnFloors()`, which matches how `EverythingReachable` is already asked of an `EmberSpireScene`. The name `clj` is unclear, and I should confirm that the type and method exist in their own partial file before relying on them.

For the Cinderwatch, I load the creature library from `Paths.Mobs` and the item library from `Paths.Items` with `seedDerived: true`. That way generated armour resolves the same way it does in play. The first rule covers every distinct mob id the place names, from both spawners and boss cards. Each must be a saved design or a `MobSpecies` name, parsed case-insensitively, because plain species are seeded in memory and not stored as designs. The second rule covers the six named ids, `cinder_pikeman` through `cinder_beaconkeeper`. Each must exist, must be `IsNpc`, and must be able to hold a weapon. Each must also carry either a melee `WeaponItemId` or a `RangedWeapon`.

The weapon condition needs exact reading. `&&` binds tighter than `||`, so the check fails when the body cannot hold a weapon, or when both weapon fields are empty. That is the intent, so I leave it without extra parentheses.

The armour rule asks for exactly four `ArmourItemIds`, and each one must resolve to an item whose category is `Armour`. An id that resolves to nothing gives a null category, which does not equal `Armour`, so missing items count as unreal without a separate branch. The message reports both the piece count and the unreal count, so a failure shows whether the problem is the number of pieces or what they are.

For loot, every boss card must carry at least one epic-or-better line. A line qualifies if its own `Rarity` is Epic or Legendary, or if the item it points at has a rarity of at least Epic. Lines that name an item without stating a rarity still count. If the item is missing, the nullable comparison is false, which is the right answer. Each chest asset must start with `loot_chest` under ordinal comparison, must resolve through `BuildingDesign.ResolveAsset`, and must carry a non-empty loot table. Each spawner count must fall between 1 and 8 inclusive, so a zero-strong pack fails just as a nine-strong one does. The messages give coordinates so the offending chest or pack can be found.

I am choosing explicit per-rule early returns over one aggregated boolean because the suite prints only the first reason, and a precise reason matters more than a full list. I also read the libraries from the real paths rather than a temporary folder. This check is about the shipped content, unlike the seeding and serpent checks that use throwaway directories.

To confirm the checks work, the current Ember Spire should pass all three. Each rule should also be seen to fail at least once: a pack of 9 or 0, a chest with an empty loot table or a non-chest asset, a boss whose loot tops out at rare, a Cinderwatch member with three armour pieces or a non-armour item, and a spawner naming an id that is neither a design nor a species.